The daily prize shows a total, but opening it credits less than that. With 100 split over 8 coins, the player gets 96, because the per-coin share drops the remainder. The balance after opening a prize should match the amount shown in full.

Right now the daily prize code computes prizePerCoin as prizeCoinsAmount / coinsCount. Each arriving coin adds only that share to playerData.coinsCollected. Integer division loses the remainder, so 100 over 8 coins credits 12 each, 96 in total. The comment even describes the shortfall as expected. The tests pin the loss as well: they expect 48 after the first prize and 96 after the second.

I'd rather keep the gradual, per-coin credit than drop it and credit the total at once, since the balance is meant to rise during the effect. So the coin handler pays prizePerCoin, and when coinsPassedToTarget equals coinsCount it also pays prizeCoinsAmount % coinsCount. That way the last coin settles the remainder. When the amount divides evenly the extra is zero. This only works if coinsPassedToTarget already counts the current coin when the handler runs, which I need to confirm. I'll update the comment, and the tests should expect 50 and then 100.